The gradient decoration for the tappable bar that pops the current route is held in a local named `decoration1`. The numeric suffix suggests a second decoration that does not exist, which misleads readers. It should have a plain, accurate name so the build method is easier to follow.

In this build method I construct a `BoxDecoration` whose `LinearGradient` runs from `Alignment.centerLeft` to `Alignment.centerRight`. The comment above it explains the five-stop layout. I store it in a local called `decoration1` and pass it to the `Container` that is the child of the widget whose `onTap` handler calls `Navigator.of(context).pop()`. Within this method there is no `decoration2` or any other sibling. The suffix only hints at alternatives that aren't there, so I'm renaming the local to `decoration`.

The variable is local, so only its declaration and its single use as the `Container`'s `decoration:` argument need updating. I'll check that nothing else in scope is already called `decoration`, so the new name doesn't shadow or clash with anything. Behaviour is unchanged: the gradient, the padding and the tap handling all stay the same. A test would only need to confirm that the bar still renders with the same gradient and still pops the route on tap.